The strict policy controller keeps its own private copies of three AppLocker rule helpers. One finds a collection's deny rule, one adds an exception condition to a rule, and one reads a file-hash condition's data. The rules class already has its own private versions of the same logic. Two copies can drift apart, so a fix or a shape assumption in one place may not reach the other. I want the controller to share the rules class's single implementation. Official updates, run permits, software removal and package lookups should behave exactly as they do now.

StrictPolicyController has three private helpers: DenyRule, AddException and HashData. SetOfficialUpdates uses DenyRule to get the Exe deny rule, strips its FilePublisherCondition exceptions, and calls AddException to re-add publisher conditions when enabling. The run-permit path stores HashData of the captured condition in RunPermits. The removal path builds its hash set with HashData and passes it to RemoveHashes. PackageConditions uses DenyRule on the Appx collection. HomeAppLockerRules already has FindDeny, AddException and HashData doing the same work, but they are private, so the controller copied them.

The need is simply to have one implementation. The rules class is where the policy shape is defined and documented. Its FindDeny comment says Single throws when a collection or its deny rule is missing or duplicated. Its AddException comment explains that the existing Exceptions element is reused so a rule never gets two. Those guarantees belong next to the code that builds the policy. I don't want a second copy in the controller quietly carrying them without the explanation.

I have three options. I could leave both copies alone. I could move the helpers into a new shared type. Or I could widen the existing ones in HomeAppLockerRules from private to internal. The controller already calls HomeAppLockerRules.FileHash and HomeAppLockerRules.AddCapturedHashes, so it depends on that class anyway. Making the three helpers internal is the smallest change and adds no new surface. Then I delete the controller's copies and point every call site at HomeAppLockerRules.FindDeny, AddException and HashData.

One difference needs care. The controller's DenyRule looks only at root children named RuleCollection. FindDeny looks at every root child and matches on the Type attribute. For policies this code produces, the result is probably the same. But if some other root child carried a matching Type, FindDeny's Single would throw where DenyRule would not. That still needs a look at how LoadPolicy's documents are shaped. AddException and HashData look equivalent: both create the Exceptions element on first use, and both read FileHash's Data attribute with null-forgiving access. A missing FileHash still fails with a null reference, as before. SetOfficialUpdates keeps removing an empty Exceptions element afterwards, so disabling updates still leaves no empty container behind.

Apart from widening the three helpers, deleting the controller's copies and repointing its call sites, nothing else has to change. RemoveHashes, HasPackage and the enforcement-mode code stay in the controller untouched. Making the helpers internal only widens access within the assembly. FindDeny's comment says callers other than Build and AddInstalled rely on the policy already having the expected shape. The controller becomes one of those callers, which matches how it already used DenyRule.

Tests should pin down the behaviour callers see. Enabling official updates should add publisher exceptions under the Exe deny rule in a single Exceptions element. Disabling should leave no Exceptions element when nothing else was there. Granting a run permit should record the same Data string that appears in the policy's FileHash. Removing selected software should drop exactly the hashes whose data matches, case-insensitively. Package lookups should still find Appx publisher exceptions by publisher and product name. One more test should load a policy with a missing or duplicated deny rule and check that the failure is still an exception, not a silent miss.